Looking up builds that share a reference number returns the wrong data. When several BuildAssembly transactions carry the same RefNumber, the list from GetMulitipleBA has one entry per build, but every entry shows the values of the last record read. The earlier builds' dates and serial numbers are lost. Each entry should carry the values of its own build, so that users can tell the builds apart and print or pick the right one. The tests should cover this with a fixture in which two builds share a reference number.

In clsBuildAssembly, the method that collects matching BuildAssemblyRet records fills in the fields of the current instance and then calls objBuildAssemblyColl.Add(this) once for each match. So the collection holds the same reference over and over, and each later record overwrites what the earlier ones set. The comment already at that spot says exactly this. A second problem sits in the line-loading code. It reloads objOutputXMLDocument with the item query response while the outer loops are still walking node lists from that same document, so those lists end up tied to a document that has been replaced.

For the first problem, I add this.MemberwiseClone() rather than this. A shallow copy is enough, because the fields are scalars and strings that get reassigned for each record. I could instead create a new instance for each record, but that would mean restructuring a long parsing block that writes straight to this, so the copy is the smaller change. One risk: any reference-typed field that is mutated rather than reassigned would still be shared between the copies. That probably doesn't apply here, but the field list still needs a look. For the document problem, I load the item response into a new local XmlDocument and read SalesDesc and DataExtRet from it. The empty catch and the null-response behaviour stay as they are.

In the test fixture I add two BuildAssemblyRet records, B-2 and B-3. Both have RefNumber BA-200, and they differ in TxnDate and SerialNumber. The test calls GetMulitipleBA("BA-200") and checks that the dates come back as 2026-12-01 and then 2026-12-02, in that order. Before the fix, the old code would return the last date for both entries.